After a cancel runs on a lane, the lane can be left in the PinPad status even though the PIN pad work is over, whether the cancel succeeds or throws. The lane should return to the status it had before the cancel, so later requests see its real state.

This cancel process builds the localized PIN pad messages before its try block and then talks to `lane.PinPad`. The catch only rethrows, and nothing restores `lane.LaneStatus` afterwards. If the lane ends up as `LaneStatus.PinPad` during the process (probably set somewhere in the try body or by the PIN pad calls), it stays that way after the method returns or throws. I want to record the status into `previousLaneStatus` before the try and put it back in a finally block, so both the normal path and the rethrow path are covered.

I can't restore the status unconditionally. The cancelled transaction flow may set a status of its own while the cancel is running, and I must not overwrite that. So I only restore when the lane is still `LaneStatus.PinPad`. If the earlier status was already PinPad, the restore does nothing. Tests should check three cases: the status comes back after a successful cancel, it comes back when the body throws, and a different status set meanwhile is kept.